The idle screen-lock logic in the main form's timer handler is hard to read and maintain. It sits inside several layers of bare brace blocks that do nothing, so the real conditions are indented far to the right and easy to misread. The account-binding step also stores the login dialog's result in a variable that is never used. I want this code tidied so the structure matches what it actually does. Locking, password choice and the reload of user.xml after the binding dialog must behave exactly as they do now.

Today the handler wraps the idle-lock code in four or five nested anonymous blocks. None of them has a condition, a loop or a using statement. They only add indentation. Inside them, pwd and txt are declared. Locking is skipped while SLockState is set or labelStatus is blank. The last input time is read, and when Istime is non-empty and all digits, it is converted from minutes to milliseconds and compared against idle milliseconds. A separate check locks once idle time passes 600000 ms. In both lock paths the password comes from screensaverspassword first, then f.txt2.Text when f.login_type is 1, and otherwise selfInfo.Kpy_pwd or f.pincode depending on selfInfo.status. Then frmLock is shown modally and SLockState is cleared afterwards.

The problem is only about readability. The empty blocks push every line deep to the right, and a reader has to count braces to see which closing brace belongs to which if. The same goes for the binding flow. The comment there already says the dialog result is not checked, yet the code still calls ToString on it and stores it in flag. That suggests the value matters when it does not.

My approach is to remove the anonymous blocks and re-indent their contents one level under the surrounding code. The statements, their order, the conditions and the comments all stay exactly the same. For the dialog, I call F.ShowDialog() on its own and drop flag. Before deleting flag I still need to search the rest of that method to confirm nothing reads it further down. I don't want to merge the two lock paths or factor out the password selection in this change. That would be a behaviour-adjacent refactor, and mixing it with a pure restructuring makes review harder. Keeping this to structure only means any later change to the lock rules can be reviewed against a clean baseline.

Scope is the main thing that needs care. The bare blocks currently limit the scope of pwd and txt. Once they are gone, these locals live in the enclosing block, probably the try whose catch the comments mention. C# does not allow a nested local to share a name with one in an enclosing scope. So I have to check that nothing else in that method, before or after, declares pwd, txt, lit, sTime or flock in a way that now clashes. The two flock declarations stay in separate if bodies, so they do not conflict with each other. Definite assignment also stays the same: pwd and txt are still assigned on every branch before frmLock is constructed.

Nothing outside this method should need to change. SLockState, Istime, screensaverspassword, LockProcess, UnlockProcess and frmLock are used exactly as before. The brace counts have to balance once the wrappers are removed, so I will compile and re-read the region to make sure the closing braces after the 600000 check still close the same blocks as before.

For testing I want to pin down that behaviour is unchanged. With labelStatus blank, no lock happens. With SLockState already true, a tick does nothing. With Istime empty or non-numeric, only the 600000 ms check applies. With a numeric Istime, locking fires once idle time exceeds that many minutes. Password precedence is screensaverspassword first, then the login_type 1 text, then the status-based choice. SLockState ends up false after the lock dialog closes. For the binding flow, user.xml is reloaded and login is attempted whether the dialog is confirmed or cancelled.